The character profile screen cannot be brought up in the player host the way it appears in the game. Today the host does nothing to prepare it. The profile's cast view should be the one its controller owns, hidden until a cast is viewed, and the controller's cast view should point back at this profile page. The character picture and name plate need their on and off slides so they can animate. The page scroller needs one page per character, each page laid out side by side and each profile able to take touch input, so the screen can be browsed and tested.

The host walks the components it finds and fixes each up by type. For TabSwitchActionCmn it currently adds TweenPosition components to the object until there are two, one for tween group 0 and one for group 1, each disabled so it sits at rest. CharaProfileMainBaseMain has no case at all, so its cast view, its slides and its page scroller are left as they come. I want the same two-slide fix on the profile's CharaFrame/CharaTex and CharaFrame/NamePlate children, so I am pulling the loop out into a small Slides(GameObject) helper. The tab case becomes a one-line call to it, and the loop keeps counting from however many TweenPositions are already there. An object that already holds one slide gets only the group 1 slide, and one that holds two gets nothing.

For the profile itself I am destroying its own CastViewBase and pointing it at the controller's m_castView object, then deactivating that object, because the cast view stays hidden until a cast is viewed. In the other direction I am destroying the cast view's CharaProfileMain and setting it to this profile's gameObject, so both sides agree on which page is live. Destroying rather than just reassigning avoids leaving orphaned duplicates in the scene. This assumes d.controller is already set when this runs, which still needs a check.

The scroller under ProfileInfoFrame/ScrollPanel gets a cellWidth of 800. Each of the seven ContainsBase_i pages is placed at i times that width, and its CharaProfileStatusFrame_i gets a BoxCollider so it receives touches. Find returns null for any missing child, so this will throw if a page name is off. A test should check the following: the tab still ends with exactly two disabled slides in groups 0 and 1; the picture and plate get the same; the cast views cross-reference each other and the cast view is inactive; and the seven pages sit at 0, 800 and onward, each with a collider.